When a framework taken from a loaded BSP needs its file, include-directory, macro or library lists rewritten, for example when packaging it as a stand-alone package from a project, editing those arrays also changes the original framework definition. A copy is wanted that can be edited freely while the source framework stays as it was.

EmbeddedFramework holds its required frameworks, source files, header files, include directories, forced includes, preprocessor macros and libraries as plain string arrays. Any copy made today either shares those arrays or needs each caller to rebuild them by hand. Rewriting paths in place, such as turning BSP-relative paths into package-relative ones, would then reach back into the framework the BSP still holds. I'll add a Clone method that starts from MemberwiseClone, so every member comes across, including any added later. I then replace each of those seven arrays with its own copy. I'm not doing a full deep copy or a round-trip through XML serialization. The only thing callers rewrite is the contents of these arrays, and the other members can stay shared.

Null arrays have to stay null, so each copy uses ?.Clone(). Array.Clone is shallow, but strings can't be changed, so that is enough. Because the other members are shared, callers must not change them through the copy, and the doc comment says they are shared. A test should change an element in each of the copy's arrays and check the original still has its values. It should also check that a framework with null lists clones without throwing and keeps those lists null.